The ShoutBox endpoint hard-codes the four-character application-defined RTCP name "SBox" in four places: where start-of-shout, end-of-shout and volume packets are built, and where incoming packets are filtered. Sender and receiver must agree on that name exactly. If one copy is edited or mistyped, control messages are silently ignored. The name should come from a single shared definition tied to the ShoutBox control message code.

Today the endpoint sets packet.Name to the literal "SBox" when it sends StartOfShout, EndOfShout and volume control packets. ApplicationDefinedPacketReceived compares e.Packet.Name to the same literal and ignores anything else. A comment above the first send even warns that both sides must use the same four characters. That warning is only needed because the value is repeated. A typo in any one copy still compiles, and the failure shows up only at runtime as control messages that are dropped. The decoding of control messages already lives in ShoutBoxControlMessageFactory, so the name belongs beside it as a constant, APPLICATION_DEFINED_RTCP_PACKET_NAME. The send paths and the receive filter should both reference that constant. A private field on the endpoint would not let the factory or anything else that decodes these messages share the name. This matches the wider cleanup of replacing RTCP type codes, SDES item codes and payload numbers with their enum values.

The constant has to hold exactly "SBox". Application-defined RTCP names are four characters, and peers that are already deployed expect those bytes. Behaviour must not change. A test should send each of the three control messages and check that the receive handler accepts them. It should also check that a packet with a different name is still ignored. A final search should confirm no literal "SBox" is left in the project.